Server-rendering file extensions duplicate in the planner settings. A settings file loaded through XmlSerializer ends up holding the five built-in defaults plus its own entries, and saving then reloading makes the list grow. The file's list should replace the defaults, not be added to them.

The constructor fills ServerRenderingFileExtensions with a List<string> of ".doc", ".docx", ".ppt", ".pptx" and ".vsd". XmlSerializer builds the object through that constructor. For a list property that already holds an instance, it adds the deserialized items to the existing list instead of assigning a new one. So a file with its own extensions loads as defaults plus file entries. Each save writes the merged set back, and duplicates pile up. The existing comment already admits this.

I'm changing the property type to string[]. The serializer builds an array fresh and assigns it through the setter, so a file that has the element replaces the defaults outright. A file without the element still keeps the constructor defaults. Other options I passed over: clearing the list in an OnDeserialized-style hook, which XmlSerializer doesn't support, or a backing field with a custom setter. Both are clumsier than the array. Callers that use List members such as Add, Count or Contains on this property will need updating, which probably means checking the other files. A test should round-trip a file with custom extensions and check there are no duplicates, and also check that a file without the element still gets the defaults.